The main form's code is hard to follow because many of its names say nothing. Event handlers take parameters called `b` and `c` instead of the usual sender and event-args names. Locals are called `flag`, `result2` and `result3`, which hides what they hold: a password check result, a Core response, an insert response, or whether a new production run must be created. Anyone maintaining the machine-center loading, production-run setup or options dialog has to trace each variable to work out its meaning. I want these names to describe their contents, with no change to what the form does at runtime.

Right now FrmMain's handlers (ShowMenuOnButtonClick, OnMenuClosed, ShowTreeViewer, ExitTreeViewer, OpenOptions, ExitApplication, UpdateStatusIndicators) all declare their parameters as `object b` and either `EventArgs c` or `ToolStripDropDownClosedEventArgs c`. None of these bodies reads the parameters. Inside the methods, the locals are just as vague. OpenOptions stores the result of CheckPasswordEntry in `flag`. The machine-center loader fetches MachineCenterInfo_GetAll into `result2`. LoadProductionRun uses `flag` to mean "no usable open run was found, so create one", `result2` for the ProductionRunMaster lookup, and `result3` for the insert response. It is unclear why the names ended up this way, but they force every reader to reconstruct the intent.

The need here is readability only. The behaviour is already what people rely on. So I am renaming, and I am not restructuring. The handler parameters become the standard `sender` and `e`. In OpenOptions, `flag` becomes `passwordValid`. Both Core lookups use `response`. The insert result becomes `insertResponse`, so it stays distinct from the lookup response in the same method. In LoadProductionRun, `flag` becomes `newRun`, because it starts true and is cleared only when the existing run is not "Complete" and belongs to the configured machine center.

I considered going further. That could mean pulling the long production-run condition into a helper, or collapsing the duplicated ProductionRunMaster initializers. Both would change the code's structure, and this pass should stay mechanically checkable. A pure rename can be reviewed by reading the names alone. There is also one oddity in OpenOptions. The method returns early when the password check fails, so `!passwordValid` passed to FrmOptions is always false at that point. The new name makes this visible, which is useful. Whether that argument is correct is a separate question I want to look at on its own, not something to fold into a rename.

Renaming handler parameters is safe for wiring. The designer and any `+=` subscriptions bind by method name and delegate signature, and parameter names are not part of either. I still want to check that no caller invokes these handlers with named arguments like `b:` or `c:`. I also need to make sure the new `e` does not collide with a local or a catch variable in the same scope. UpdateStatusIndicators and the handlers with try blocks probably use `ex` in their catch clauses, but I'll confirm this before building. The `response` name is used in two separate methods, so there is no clash. Within LoadProductionRun, `response` and `insertResponse` stay distinct.

The sibling files in the UnitMaster project get the same treatment. Examples are `prr` to `process`, `x` to `connected`, and `useMe` to `zpl`, so the naming stays consistent across the forms. In this file, every use of each renamed local has to be updated together. That includes the ErrMsg concatenations in the BigMessageBox calls and the `Regex.Replace` on ProdRun that computes the next "P" number.

Since nothing observable should change, the main check is a clean build. After that, I want a smoke run of the paths that touch renamed locals. LoadProductionRun should reuse an open run, start run "1" when the list is empty, and increment the "P" number otherwise. The insert-failure message should still include the ErrMsg. The Core-unavailable message should still append the response's ErrMsg when a response exists. Opening options should still require the password before the dialog appears.